The generated setters that write the `:value__` key onto a target through reflection fail whenever the incoming number's runtime type differs from the field's declared type. For example, a reader may supply a 64-bit integer while the field is narrower. Hydrating these enum-like values from data should just work for any numeric input that fits the field.

Today each `invoke` checks that the key is the interned `ValueKeyword` and then hands `val` straight to `FieldInfo.SetValue` on `ValueField`. Reflection does not widen or narrow boxed primitives for you. If the boxed value's type does not match the field type, `SetValue` throws. The field here is probably the underlying integral `value__`, while numbers from the reader likely arrive as a different boxed type.

I will convert the value to `ValueField.FieldType` with `Convert.ChangeType` before assigning it. A fixed cast would not work, because each setter's field type may differ. The conversion is driven by the field itself, so one expression fits every setter. I must guard null explicitly, because `ChangeType` on null for a value type throws; null is passed through unchanged. Values that do not fit the field will throw an overflow error, and non-convertible objects will throw a cast error. I accept that, since such inputs are wrong anyway. The `return dest` behaviour stays untouched, because the fold relies on it. The same edit has to be applied to every sibling setter and hydrator step. Tests should cover four things: a long written into an int-typed field, a value that already matches the type, a null value, and keys other than `:value__` leaving the target unchanged.